Three things are wrong in the desktop app today. On Mono, closing the last open screen inside the main window leaves an empty area: the dashboard does not come back, and its totals are not refreshed. A user who is refused access at login sees two warnings in a row: the real reason, then a generic "check your NIK and password" message. The dashboard's profile picture should also be checked to appear on screen as the image itself. The UI tests should cover all three so they cannot come back.

The main window shows the dashboard only from MdiChildActivate, setting ShowPanel to whether ActiveMdiChild is null. Mono does not raise that event when the last child closes, so the panel stays hidden. I will listen to ControlRemoved on the window's MdiClient and, when no MdiChildren are left, show the panel and call LoadDashboard so the counts are fresh. I choose this over trying to rely on MdiChildActivate because that event is exactly what Mono skips. I still need to check that the closing child is already gone from MdiChildren when ControlRemoved fires. If it is not, the early return would swallow the case I care about.

For the login, the screen always adds its generic warning after AuthController.Login returns false, even when the controller has already explained the refusal. I will show the generic text only when Globals.ApiTokenMain is null, meaning the NIK or password itself was rejected. The existing test waits for more than one message and checks only the first, which quietly accepts the duplicate. It should wait for at least one message, pump the loop so any late warning can arrive, then assert the list holds exactly "Anda tidak diizinkan menggunakan aplikasi ini.".

For the dashboard test, I open the TmsKontraktor screen and blank LabelTotInfra first. Then I close the one MDI child with gbtClose and assert that GPanelDashboard is visible and that the label again matches the count of infrastruktur rows with flg 'N'. Blanking the label proves a recount happened, not a stale value. I also compare the profile picture's centre on screen with pixel (32, 32) of its Bitmap through Ui.ScreenColor. That needs System.Drawing, and I should confirm the helper exists and reads real screen output. In the same pass the chat view's RadChatPesan moves, docked to fill, into a GPanelChat that takes over its old anchor and bounds.